The USB tab of the main form subscribes to the static PortOpened event and never unsubscribes. Once a main form is closed and disposed, its handler stays attached, and a later OpenPort call fails when it reaches that dead control. The tests only get past this by stripping stale handlers through reflection. Closing a form should leave nothing behind, so that opening a port afterwards just works and the test workaround can go.

Right now the test fixture calls DropHandlersOfClosedControls after it writes the devices file and sets the devices variable. It reads the private static PortOpened field of SerialPortHelperMessageProvider by reflection and rebuilds the delegate without handlers whose target is a disposed Control. The workaround treats the symptom. The real cause is that the USB tab subscribes SerialPortHelper_PortOpened to a static event and never detaches, so every disposed tab is still referenced from the event and its handler fires on a dead control. Filtering in the tests is brittle, because it depends on a private field name, and it does nothing for the application, which leaks the same way.

The fix belongs in the control's Dispose: unsubscribe SerialPortHelper_PortOpened from PortOpened before base.Dispose. Then the test helper can go, together with the System.Reflection using. Removing a handler that is not subscribed is harmless, so a double Dispose is fine. A test should open a main form, close it, and check that a later OpenPort on COM97 succeeds with no reflection cleanup.